The update code is hard to read because of terse names. In the update manager and the main view model, the platform settings object is held in a field called `_s`. The view model also uses opaque locals like `l`, `e2` and `e3`. Anyone scanning a long method has to scroll back to learn what these hold. I would like these names spelled out so the code reads on its own. The rename must not change behaviour: the same folders, the same pipe, the same installer launch, the same update discovery and the same log messages.

The update manager keeps a reference to `SettingsManager.Settings` in a private readonly field named `_s`. Almost every member reads from it. `HistoryFile` builds its path from `HistoryFolderFull`, and `Init` creates the local update and history folders. `GetUpdates` checks `UsbUpdates`, `ControllerUpdates` and `RemotePaths`. The auto-update and ignore-update checks look in `UsbRootFolder`. `ComponentFolder` maps each update type to a folder. The two revert methods use the installer and update shell folders, and `RunInstaller` uses the installer folder, the installer file name and the pipe name. Each of these reads says `_s.Something`, and a single letter tells the reader nothing about what sits behind it.

The main view model has the same field, also named `_s`. It is assigned in the constructor and used for the RWS address and the log root folder. That class also has a few locals that look like leftovers: a list named `l` built from the selected update, and catch variables `e2` and `e3`. The numbered catch names suggest there used to be a need to tell them apart. In fact each one sits in its own lambda and its own catch block, so plain `e` does not clash with anything. I still want to confirm that no enclosing scope in those delegates already declares an `e`, because C# rejects a local that shadows one in an enclosing scope.

I am choosing a plain rename to `_settings` across the board. One alternative is to drop the field and call `SettingsManager.Settings` at each use. That would change when the settings object is read: the field captures it once at construction, so re-reading it could behave differently if the object is ever replaced. Another alternative is to pull the individual values into separate fields. That would also freeze values the code currently reads live, such as `UsbUpdates` and `RemotePaths`, each time a method runs. Keeping one field with a clearer name changes nothing about timing or identity. Using the same name in both classes keeps them consistent.

Some spots need care. The field is private in both classes, so no other class can depend on the old name, and I expect nothing outside these two files to break. I need to rename every use; the compiler will catch any I miss. `_settings` must not collide with an existing member or local in either class, so I will search for it first. In the log-saving code, the `RootFolder + "Replaced"` concatenation and its comment have to stay exactly as they are. Only the receiver's name changes.

Nothing else should need to change. The string constants, the history file name, the marker file names `M10.AutoUpdate` and `M10.IgnoreUpdates`, and the log messages "Error handling credentials" and "Error restarting TPU" all stay as they are. The doc comments describe behaviour, not the field name, so they still hold.

Since this is a pure rename, tests should show that behaviour is identical rather than check anything new. Existing coverage of `GetUpdates` should still pass: USB-only filtering, skipping the controller when access is denied or `FileTransfer` is null, and per-remote-path local folders. The same goes for the marker-file checks, `ComponentFolder` mapping and the revert paths. If `RunInstaller` is covered, its test should still find the installer by folder and file name, and fail with the "missing" message when the file is absent. A build with no new warnings plus a green suite is the main evidence here.